When a template is saved again from a source template, a module that already exists in the target under the same name but with a different summary or source is treated as missing. The copy then tries to add it a second time instead of leaving it alone. Re-saving should keep the existing module exactly as it is, including its summary, source and params.

In the provider's save path, the loop over the source modules adds a new TemplateModule, together with its params, only when the target has no module with the same ModuleName, ModuleSource and Summary. If someone has edited the summary of the target's "Menu" module, that three-field check fails and the code builds another TemplateModule named "Menu". The test looks modules up with Find("T8102", "Menu"), so the key is probably template name plus module name. In that case the extra module either collides on the key or, at best, sits beside the edited one as a duplicate. Either way, the existing comment's promise that a module already present keeps its params does not hold. The fix is to match on ModuleName alone, which treats the name as the identity and leaves a present module's summary, source and params untouched. I also update the comment to say this.

For the test, I save T8101 into T8102 once, set the Menu module's Summary to "riêng", and save again. The target should then still have exactly one module, with summary "riêng" and its single param still defaulting to "2". The existing checks on skins, components, module config and link count should still pass unchanged.